Every level cell class repeats the same block of properties: name, transform, sky-box flag, smoothing, surfaces, tile curvature, unclaimed walls, vertex map and untiled visibility. The interactive classes have the same problem. These copies drift apart over time. I want each shared property declared in one place, so all cell types stay consistent and code can rely on them uniformly.

This cell class declares InSkyBox, Name, Position, Rotation, Scale, Smoothing, Surfaces, TileCurvature, UnclaimedWalls, UntiledVisible and VertexMap itself. The dome, spline and other cell classes redeclare nearly the same set, and the interactives do the same with EntityIdentifier, Layers, Scan* and Tags. The copies already differ in small ways. Some cells have no TileCurvature. ScanDescription is typed object in some classes and string in others. Keeping the per-class copies invites more of that drift.

I am removing the per-class properties so the common declarations come from one shared place. That shared place probably needs a look to confirm it uses the exact names and types these members had. If it does, code that sets them by name keeps compiling and binding. UntiledCollidable stays on this class because not every cell has it. I still need to check that callers compile, and that a cell without tile curvature does not now get a surprising default. A test should round-trip each cell type and confirm that transform, surfaces and vertex map survive the trip.